The zero value of the AllowFailToFind and Answer message enums is also sent under the names "DynamicOnly" and "Unknown_Answer". Those names are not recognised today. They should be accepted as None on read, while output keeps the existing names.

Right now AllowFailToFind and Answer each list only their prefixed names, such as AllowFailToFind_None and Answer_None, with pbr::OriginalName tags. Name lookup, which is probably the text or JSON parser, cannot map "DynamicOnly" or "Unknown_Answer" to value 0. I will add an alias member at 0 in each enum and tag it with OriginalName and PreferredAlias = false. The runtime should then accept the extra name on input and still write the prefixed name on output. I prefer this to renaming None, because renaming would change the output and break existing callers. Several other enums get the same treatment, including GroupingStyle, CastingTimeOptionType, TimerBehavior, TimerType, SelectReplacementsType, SettingScope and SettingStatus.

A C# enum with two members at the same value makes Enum.ToString and reflection ambiguous. Any code that formats these values by CLR name, rather than by descriptor, still needs a look. Tests should check three things: "DynamicOnly" parses to AllowFailToFind.None, "Unknown_Answer" parses to Answer.None, and formatting either value still prints the _None name.